The colour-space code still relies on the ClientPlatform assembly, here for the D50 white point used in the Lab/LCh conversion of adapted XYZ. That reference should go, so CalIO can build without ClientPlatform. The Lab results must not change.

Right now this file imports ClientPlatform. After chromatic adaptation, the Lab/LCh conversion passes ClientPlatform.D50.X, .Y and .Z as the reference white to Formulas.LabCH. This is the only place in the file that still needs ClientPlatform. Other files in CalIO are also dropping their ClientPlatform usings, so the goal is to take that dependency out of the project. I can point the call at the CalIO white point table, WhitePoints.D50 with Xn, Yn and Zn, and replace the ClientPlatform using with a static using of Cal.CalIO.Colorspace.

I could have copied the D50 numbers in as literals. Reusing the shared WhitePoints entry is better because it keeps one definition. I still need to check that WhitePoints.D50 is normalized the same way as ClientPlatform.D50, with Y equal to 1 rather than 100. The adapted xn, yn and zn are normalized, and a scale mismatch would quietly shift L, a and b. A test should convert a known XYZ to Lab under D50 and check that L, a, b, r and theta match the values from before.